The main メニュー has 部署マスター, 給与台帳 and 臨時メニュー buttons, but clicking them opens nothing because no click handlers are wired up. On 臨時メニュー, the 人事考課 button opens the wrong form instead of the 人事考課入力 entry screen. Users expect every menu button to open its screen. These three main-menu buttons should work, 人事考課 should open 人事考課入力, and each 臨時メニュー button should open its screen. Tests should cover all of these so the gaps don't come back unnoticed.

The existing start test shows メニュー, clicks each named button, checks that a visible open form exists with a type name equal to the button's base name, and closes it. It covers 社員給与マスター through プロダクトキー, but not 部署マスター, 給与台帳 or 臨時メニュー. That matches the menu class, where the last handler is プロダクトキーButton_Click and those three buttons have none. I am adding handlers that call Show on the default instances, following the existing pattern. Then I can add the three names to the test's loop unchanged, because the form type names match the button prefixes.

臨時メニュー needs its own test. There, button and form names don't always match: 家族個人情報Button opens 家族 and 人事考課Button should open 人事考課入力. So I pair each button prefix with the expected form type name in "button:form" strings and split on the colon. That is simpler than a second array kept in step. The 人事考課 handler currently calls 人事考課.Show(), which is the wrong form for data entry, so I am pointing it at 人事考課入力. The pairing makes that mismatch explicit in the test. The buttons on 臨時メニュー may sit inside a container, so I use Controls.Find with recursion instead of indexing Controls directly as the main-menu test does.

The test should check that every button opens a visible form of the expected type. It should close each form before moving on, so a form left open by one click can't satisfy a later lookup. MessageBoxes wraps the loop in case a screen raises a dialog on load. Finally, clicking 閉じるButton should leave the menu hidden, which I assert; that handler is presumably already there but still needs a look.